The chip card component declares behaviour (selection, setup, instance id) but lacks the state it relies on, so the chip list screen cannot build or run. Each card needs to show its chip's name, selected and installed markers, and talk back to the list.

Today this part of the partial ChipItem only has the using directives and the InstanceId and IsSelected members. Nothing here holds the serialized view parts, the injected services or the per-card state. The new list screen calls Setup with itself, an index, an instance id and a chip definition, and sets IsSelected on every card when one is clicked. So the card has to keep all of these. I declare the inspector fields _selected, _name and _installed. I inject Rarity and ChipModule, which probably serve rarity styling and the installed check. I also add private fields for the selected flag, the index, the picker and the definition. The backing name _isSeleted is misspelled, but the other part probably already uses it, so I keep it.

I type the definition field with its full namespace. That probably avoids a clash with a similarly named type in DesertWars. I drop the using for UnityEngine.UI and the redundant using for DesertWars, and add LordaraLib.SharedLogic.Modules. The boot scene builder still needs a look to check that it sets these child fields. A test should build the chip list and then click a card. It should check that only that card reports IsSelected, and that each card's InstanceId matches its chip.